The pinning code in this scanner wrapper is hard to read and review. Almost every method names its pinned handle and pointer `resBytesHandle`/`resPtr` or `resHandle`, even when the buffer is an input image, a flash buffer or an EEPROM value rather than a result. There are also leftover locals that are never used, a comment that claims something it does not do, and casts that do nothing. I'd like this tidied so each name says what buffer it pins and the dead bits are gone. Nothing observable may change: same native calls, arguments, frees and return values.

Today each native wrapper pins a managed array with `GCHandle.Alloc(..., GCHandleType.Pinned)`, takes its address, calls into `CalrefenScanNative`, and frees the handle in a `finally`. The naming fits only one method, the colour-memory read that fills `rgbData`. It is also used in methods where the pinned array is something else. In the flash write it is `buf`, in the RGB-to-memory, find-clipping and perform-clipping methods it is the `inputArray` from `BitmapToRgb24`, and in the EEPROM write it is `buffer`. The perform-clipping method makes this worse because it also has a `resultBytesHandle`, so `resBytesHandle` next to `resultBytesHandle` reads as two result buffers when one is really the input.

I'll rename per method so the handle and pointer follow the array they pin: `bufHandle`/`bufPtr`, `inputHandle`/`inputPtr` and `bufferHandle`/`bufferPtr`. The colour-memory read keeps `resBytesHandle`/`resPtr`, since there the buffer really is the result. I could have used one generic name everywhere, such as `handle`/`ptr`. That would still lose the input/result distinction in the clipping method, which is where clarity matters most. I'll keep the pin, call and free pattern exactly as it is and not fold it into a helper, so the change stays a rename.

There is also dead code. The colour-memory read declares `Bitmap bmp = null` and later assigns it and returns it, so I can return `ExTools.Rgb24ToBitmap(...)` directly. The comment there about building the bitmap after unpinning still holds. In `SetProximityHandler` and `SetProximity`, an `oldHandler` local copies `currentHandler` and is never read. The comment "Prevent the GC from collecting the handler" on it is wrong. An unused local does not extend any lifetime, and the field `currentHandler` is what keeps the delegate reachable, as the existing comment in `SetProximityHandler` already says. Removing both locals and that comment changes nothing at runtime.

Several casts are redundant. `LockBits` already returns `BitmapData`, so the `(BitmapData)` cast can go. In the ASCII decoding helper, `x == (Byte)0` and `x == 0` compare the same way, since the byte is promoted either way, so `Array.FindIndex` still finds the first zero byte and the no-zero case still decodes the whole array. For the argument built from `isInverted ? BoolTrue : BoolFalse`, I'll drop the `(uint)` wrapper. This is only safe if `BoolTrue` and `BoolFalse` are already the type the native parameter expects, so I need to check their declarations and the P/Invoke signature before relying on the build to confirm it. In `BitmapToRgb24` I'll rename `array` to `rgbData` to match the name used elsewhere for packed RGB. The index math and the B,G,R to R,G,B swap stay untouched.

Edge cases are about keeping the cleanup paths the same. Every `finally` must still free the renamed handle, including when `Exception.AssertTrue` throws. In perform-clipping, the `IsAllocated` guard on `resultBytesHandle` must stay. In find-clipping, the result still depends only on whether `AssertTrue` threw. Nothing outside this file should depend on these locals, so probably nothing else has to change, though a quick search for `oldHandler` is cheap.

Since the intent is "no behaviour change", tests should pin the existing behaviour rather than anything new. A round trip through `BitmapToRgb24` and `Rgb24ToBitmap` should keep pixel values and R,G,B order, including widths whose stride is padded. The ASCII decode should stop at the first zero byte and decode the whole array when there is none. Where the native layer can be faked, a failing native call in the flash and EEPROM writes should still propagate the exception, and find-clipping should still return false on failure.